In the useful-info screen, picking a category's subcategories under one tab also filters the other tabs, which then come up empty. A selection should only narrow the tab whose category it belongs to, and other tabs should keep all their places.

Today the subcategory filter checks whether `filter.UsefulInfoAttractionCategories` is empty as a whole. `selectedSubCategories` is already intersected with `category.SubCategories`. So when the user picks subcategories under one tab, the string is non-empty for every tab. On another tab the intersection is empty, `Contains` never matches, and that tab shows nothing. The fix is to test whether the intersected list has any entries. That way a tab with no chosen subcategory of its own keeps every attraction. The area filter stays as it is, keyed on `filter.UsefulInfoAreas`, because areas are shared across tabs.

Edge cases: an empty filter string still keeps everything. A selection that falls entirely under other categories now leaves this tab unfiltered instead of empty. The test should switch to the other tab after filtering on one and check that its full list is back. It should then return to the first tab and check that it is still narrowed.